Several tests in this test class check the same thing in the same way: build a receipt from some order data, run it through the host's formatting, and assert that the very same document comes back untouched. The two lines that do this are copied into each test. That makes the tests noisier than they need to be and lets the check drift apart between copies. I want this "printed unchanged" expectation stated once and used by every test that needs it, with no change to what the tests verify.

Right now four tests each do the same pair of steps. They call Receipt with order data such as OrderId + "/57", OrderId + "/58" or a parameterized data value. They then assert, with Assert.Same, that Format returns the identical document instance. Format passes the document to host.Operations.FormatDocument with a fresh Guid. The copies differ only in the local variable name (next versus formatted) and the input string. That is plain duplication: the tests care about the outcome, not the mechanics.

I'll add a small private helper, AssertPrintedUnchanged(string data), next to Format, and have each test call it with its own data. I prefer a helper that asserts over one that only returns the document. The tests never use the document afterwards, and the name then reads like the comment "printed unchanged" already used in the button test. A custom xUnit assertion class would be overkill for one private check.

Behaviour must stay the same. Each call still builds a fresh receipt and still formats it once with a new Guid, so nothing shared leaks between tests. The assertions around it stay exactly as they are: the IsChecked check, the server.Receipts count checks, and the host.Output warning and retry checks. The IsChecked check still runs before the helper, and the others still run after it. The helper only changes how the checks are structured, so no new test is needed. The existing tests should simply pass as before.